The charge test's discharge-to-park phase does not put the battery into forced discharge. Once a battery is charged above the upper park level, the test waits in its "discharge until below UpperParkValue" loop without ever commanding a discharge, so it may never reach parking. The existing tests hide this by passing park and charge levels that skip the discharge phase. I want the charge test to actively discharge down to the park level, and the tests to run it with default levels and confirm that it goes through charging, discharging and parking.

In the charge test, after charging, there is a loop that runs while PercentComplete > ChargeTest_UpperParkValue. Inside it, the code calls VisionControlFileCheck and checks for battery alarms, but it never sets a charge state. Unless something else lowers the charge, PercentComplete will not drop, and the loop can spin until some timeout or forever. The fix is to call SetBatteryChargeState(ChargeIndex, ChargeControl.ForcedDischarge) at the top of each pass. If that call fails, the test reports it through HandleTestError with ERROR_CHARGETEST_FORCED_DISCHARGE_FAILURE and returns false, which matches how the other state changes are handled. Sending the command on every pass, not once before the loop, keeps the battery discharging even if firmware or a later step changes the state.

The current chargetest test hides the bug. It passes -cycles=1, -upperchargelevel=90, -fullchargereset=93 and -upperparklevel=100, so the park loop never runs, and in the charge log it only checks that ChargingState and a ChargeLevel of 100 appear. I will drop those options so the defaults apply. I will also set CapacityRate to 150 in casl-data.xml, which probably makes the simulated capacity change quickly enough for the run to end. The test should then check that ChargingState, DischargingState and ParkingState all appear in the charge log under C:, which pins the new discharge path.

For the calibration test, the charge loop reads AC status through SystemInformation.PowerStatus, which Mono lacks. So I will start the type 1 battery full: the first RemainingCapacity element set to 4000 and CapacityRate set to 150, instead of editing CapacityStep. The test then only covers discharge and pass, and I will rename it to say so.